The parameter file writer and reader each spell out the XML element and attribute names ("parameters", "parameter", "id", "name", "configuration", "generated") as separate string literals. Nothing keeps the two sides in step, so renaming or fixing one name in one place could silently produce files the other side cannot read. Both sides should take these names from one shared definition.

Right now the writer opens the root element with the literal "parameters". It adds "name" only when the name is not null or empty, then always adds "configuration" (the configuration Guid in "B" format) and "generated" (UTC time in "O" format). Each value is written as a "parameter" element with an "id" attribute. The reader looks for the same literals in GetElementsByTagName, in its LocalName check, in the attribute switch, and in HasAttribute and Attributes["id"]. The names are duplicated across files, which is the real risk. I'll add two small constant holders. ParameterRootAttributes covers the root element's NodeName, Name, Signature (the configuration Guid) and Generated. ParameterAttributes covers the child element's NodeName and Id. They have to be const, not static readonly, because the reader uses them as switch case labels.

The string values must stay exactly as they are today. Otherwise existing files stop loading, and the Signature constant in particular must still be "configuration". While I'm in these files I'll rename vague locals: s becomes value in the writer and ifu becomes unit in the reader. I'll also drop the now-redundant LogManager alias in the reader, after checking it has no other users. A round-trip test should write a file with and without a name, read it back, and pin the literal XML names, so that a later constant edit that breaks compatibility is caught.